The data model entities (Vehicle, Location, CompleteMeasurement) carry their own private base class for property-change notification. That duplicates the change-notification helper the shared MVVM library already provides to view models. The entities should use that shared base, so there is a single implementation of SetValue/PropertyChanged behavior across models and view models, and bindings keep working unchanged.

Right now this file defines an abstract NotifyingEntity that implements INotifyPropertyChanged. Its SetValue<T> compares the old and new values with EqualityComparer<T>.Default, returns early if they are equal, and otherwise assigns the field and raises PropertyChanged with the caller's member name. Vehicle, Location and CompleteMeasurement derive from it. The CalvoMex.MVVM library probably already has BindableBase with the same purpose, so this is a second copy that could drift. I'll delete NotifyingEntity, add a using for CalvoMex.MVVM, and make the three entities derive from BindableBase. I prefer that to keeping NotifyingEntity as an empty subclass of BindableBase, because that would just leave a pointless layer behind.

The risk is in the signature. The entity setters call SetValue(ref field, value), so BindableBase needs a protected SetValue with a compatible ref/value/CallerMemberName shape. If its method has a different name, or returns bool and the setters ignore it, I'll need to check that. I also need to confirm it still skips notification when the value is equal. I should also search the rest of the project for any other reference to NotifyingEntity, since removing it would break those. This project now has to reference the MVVM assembly. A small test should set a property to a new value and expect exactly one PropertyChanged with the right name, then set the same value again and expect none.